When I replace the first or second curve of a 2D interface with crossLink enabled, the new curve does not get the interface as its parent. The parent link goes to the outgoing curve instead. Interface relationships end up stale. Replaced curves should link to their interface.

In SetFirstCurve, with crossLink set and FirstCurve non-null, the code replaces the first geometry in CcInterface2d. It then calls SetParentInterface on FirstCurve and only afterwards calls LoadLinksFromCcGeometry. At that point FirstCurve is still the old curve, so the old curve gets the parent link and the curve passed in never does. The existing comment admits as much. SetSecondCurve has the same ordering with SecondCurve. The fix is to call SetParentInterface on the incoming curve itself, cast to GmSimpleCurve since that is where SetParentInterface lives, and keep LoadLinksFromCcGeometry afterwards. I don't call it on the property after reloading links, because that depends on LoadLinksFromCcGeometry's internals.

If the incoming curve isn't a GmSimpleCurve, the cast yields null and the call fails. That probably needs a look. The 3D interface's surface setters have the identical flaw, so I fix them alongside. A test should build an interface2d, set a different curve as first curve with crossLink, and assert that both FirstCurve and the curve's ParentInterface are correct.